A device that opens a connection, sends one frame and closes straight away should produce both a "connected" and a "disconnected" event on the fleet connection stream, in that order. A missing disconnect would leave that device shown as online, so this case needs a regression test.

The existing routing tests drive a real gateway started on the ElraTraG0 protocol and watch RabbitMQ through an MqTap bound to a routing key. For a connection that is opened and then torn down at once, I need to check that the gateway still raises its status events. The risky case is the race where the socket closes right after the first V1 frame, possibly before the device's IMEI is known. If the disconnect is dropped, or published before the connect, a consumer could keep the device marked as online. I still have to look at the gateway's session handling to confirm where that ordering is settled.

The test disposes the Device right after Send, inside a using block, so the close follows the write with no delay. It waits on the tap until a message carries both the IMEI and "disconnected". Then it uses the existing Events helper to assert that the sequence for that IMEI is exactly connected then disconnected, with no duplicates. Using a fresh IMEI from NewImei keeps it separate from other tests sharing the fixture.